The completion code in this file no longer builds. Its pattern checks on the results of the type-argument and factory-item lookups use element names those results do not have. Type-name completion inside a type's argument list and factory-item completion inside a type block should both compile and work again.

Right now the type-argument check matches on Symbol and Exclude being non-null, but the body then reads argument.Rule, argument.Replace and argument.Listed. The factory check deconstructs Replace and Names. The helpers TypeArgumentAt and FactoryItemsAt probably return tuples or records named around Rule, Replace and Listed, so the patterns point at members that don't exist. Other files are being aligned to their tuple element names in the same way. I'll make the patterns use the real names: Rule and Listed for the type argument, and Listed for the factory items. That keeps the helpers and their other callers as they are, rather than renaming the helpers to fit one call site.

The null checks still matter. TypeArgumentCompletions must only get a non-null Rule and Listed, and FactoryItemCompletions needs a non-null list. Otherwise the code falls through to the declaration-block handling. Tests should cover three cases: a cursor inside a type's argument list offers type names, a cursor in a type block listing factory items offers those items, and an enum body still gives nothing.